The running window has no way to reach the power-test page. Operators need it to switch between internal and external control and to set power, frequency and pulse width. They also need it to run a cyclic emission test. The header offers Monitor, Smart, Charts, Setting, Decryption and Self-Test, but nothing for control. The page should be reachable from a visible header tab, like the others. It should be wired to the connected laser and released cleanly when the window switches away.

Today the window's setup collapses all page elements and then makes a fixed set of header buttons visible: Monitor, Smart, Charts, Setting, Decryption and Self_Test. Each button gets its own click event that calls Show_Page. Each page control is then given the fiberLaser through Init. The header already has a myHeaderButton_Control, and there is a myPowerTest1 page, but neither is shown or connected. I'll add the Control button to the visible-buttons array and call myPowerTest1.Init(fiberLaser) next to the other pages.

The header doesn't seem to expose a dedicated Control_Click event, only the generic Block_Click with a selectedBlock string. So I'll subscribe to Block_Click and show myPowerTest1 only when selectedBlock equals myHeaderButton_Control.Name. That avoids changing the header control's public surface. The cost is that Block_Click fires for other buttons too, and probably for other blocks. The name comparison has to be exact, or clicking another tab would wrongly land on the power test page. I should confirm that selectedBlock is set before Block_Click is raised. The other place that unbinds pages when leaving win_Running also needs myPowerTest1.Unbind(), or its bindings will outlive the window. A test should check three things: clicking Control shows the power test page, clicking other tabs still shows their own pages, and switching away unbinds it.